When saving the current iLogic rule's contents fails and the save transaction is aborted, the cache still treats the rule as saved, so pending edits are dropped. The rule should stay marked as modified after a failed save, so a later save attempt or save prompt can still happen.

Right now both callers of SaveContents, the unconditional save path and the path that first asks the user through SavePrompts.ConfirmSaveWithUser, call SaveContents and only then set _ruleContentsModified to false. When the transaction fails, the catch block aborts transactionForRuleSave and swallows the error without reporting, since this runs outside the RuleVisitor environment. The caller then clears the flag anyway, so the cache forgets that it still holds unsaved changes. Setting the flag back to true inside the catch would do nothing under the current order, because the caller overwrites it straight afterwards.

So I am making the callers clear the flag before they call SaveContents, and having the failure path set it back to true after the abort. That keeps the knowledge of failure inside SaveContents, and the methods that call it need no return value. The early return when CurrentRule is null still leaves the flag cleared, which is correct since there is nothing to save. I am updating that comment, because it currently says callers clear the flag afterwards. A test should force the save transaction to fail and check that the rule still counts as modified, then check that a successful save clears it.